The comment cache types carry unreadable names (너냻, 너냁, 너냱), so code that loads, saves and renders scalper comments is hard to follow. They need descriptive names that say they hold comments per symbol, so maintainers can work on import and export safely.

Right now ScalperCommentActionBase keeps a field, a constructor parameter and a protected property all typed 너냻. That class holds one comment store per symbol in CacheBySymbol. The name says nothing about this, so anyone reading the import and export actions has to go find the class to learn what it is. The trouble is only in the naming. Behaviour is fine, and the property is already called ScalperCommentCache, which is a good name for the type too.

I am renaming the type itself, not adding an alias or wrapper, so every use site changes at once. The class becomes ScalperCommentCache, its value type becomes ScalperSymbolComments, and the single entry becomes ScalperComment. Inside this base class the property then reads "ScalperCommentCache ScalperCommentCache". A type and member with the same name is valid C# here. The export and import subclass constructors, the CSV wrapper interface, the serializer and the renderer base all need the same update. A clean build is the main check, along with a round-trip of export and then import to confirm nothing changed in behaviour.